The catalogue editor's summary and notes boxes misbehave when the selection changes. Before plain text goes in, the code resets each box by setting its RTF to null. That reset does not reliably discard the previous item's formatting, and it may fail outright in the WinForms runtime we build against. Each new item should appear as plain text with no formatting left over from the last one, including when the selection is cleared. The file also carries a stale using directive that should go.

Right now, wherever the editor shows a catalogue description or notes as plain text, it first sets rtbSummary.Rtf or rtbNotes.Rtf to null and then assigns Text, except when the selection is cleared, where rtbSummary.Text is assigned before rtbSummary.Rtf is set to null. This happens when the selection is cleared, in both plain-text branches for the summary, in the plain-text notes branch, and when notes are hidden. The comment says the intent: drop the previous item's formatting before setting Text. Assigning null to Rtf is a poor way to get that. How the setter handles null depends on the runtime, and it may throw or leave the formatting in place. RichTextBox.Clear() is the supported call for emptying the control, text and formatting both, so I'll use it at every one of those reset points. I'll keep the Text assignment next to each one, and leave the branches that load real RTF alone. I'll also drop the using for MELTAZA.MsnOsEngine, which probably resolves to nothing this file needs anymore. Several other editors are shedding stale usings at the same time, so it needs a quick build check.

On edge cases: an empty CatalogueDescription or CatalogueNotes should still end up as an empty, unformatted box. The hidden-notes path should leave rtbNotes empty even though it isn't visible. A test should select an item whose summary is loaded as formatted RTF, then select a plain-text item. It should assert that no exception occurs, that Text equals the new description, and that no bold or colour survives. It should also clear the selection and check that both boxes are empty.